Text taller than its window, or wider when unwrapped, cannot be scrolled today. Only its first screenful is ever drawn, and there is no way to move the shown part with the mouse wheel or a scrollbar, or to jump to the end. A scrolling view is wanted for the text component. It should respond to the wheel, keep a vertical scrollbar's value and size in step with the position, offer jumps to the start and end, and let a wheel step past either end overshoot visibly and spring back. Loading a new document should return the view to the top. Without this the component cannot show a log or long document.

At the moment the text's commit step places the mesh at the top of the content rect. It shifts that top only by vertical alignment and then records CommittedContentBounds from it. There is no notion of a document position, so anything past the window's height is simply clipped. I am putting the viewport state on UniTextBase and keeping the view component thin. The base holds a requested top and left, which are read clamped to MaxDocumentTop and MaxDocumentLeft, and those limits come from the laid-out extent minus the viewport's content height and width. Keeping the request unclamped matters. A ScrollToEnd asked before the first layout, or asked as infinity, then still lands at the end after the document grows. Clamping at the setter would lose that request.

The commit step has to apply the offset. CommitDocumentGeometry returns the scroll vector. I add it to the drawing origin and to CommittedContentBounds, so hit testing and anything else that reads those bounds moves with the drawn text. ScrollDisplacement is a separate visual offset for overshoot. It dirties only positions and never touches the layout or the DocumentTop that is reported. That way an overshoot at the start leaves DocumentTop at 0 while the glyphs are drawn 40 units down. SetDocument has to call ResetViewPosition so that a new document opens at the top. An alternative is for the view to listen to DocumentChanged and reset there, but then any caller that swaps a document without a view would keep a stale scroll.

The view component, UniTextDocumentView, links the scrollbar both ways. It sets value 1 at the top and 0 at the end, and sets size to the window height over the window height plus the maximum. A scrollbar move sets the position, wheel steps are scaled by scrollSensitivity, and past an end the excess goes into ScrollDisplacement, which a spring eases back to zero over frames. Its Text property is generated and runs ApplyTextChange, so swapping the target text later rewires the events.

The test should pin several things. With the default sensitivity overridden to 40 and twenty lines in a 100-unit window, it checks the maximum range, the starting bar value and size, that ScrollToEnd moves the first line's vertices up by the maximum to three decimal places, and that one wheel step back lowers DocumentTop by 40. It checks that a bar value of 0.5 maps to half the maximum, and that an overshoot sets a displacement of -40, is drawn displaced, and decays to about zero after 120 frames. Last, it checks that replacing the document after ScrollToEnd returns DocumentTop to 0.